The two screens that change a single reminder bill or bill stub each carry their own full copy of the same logic. The amount-due editor and the due-date picker both load the bill from the navigation parameters, handle a load error or a missing bill, ask whether to update future bills, and send the update. Because of this, a fix to one can silently miss the other. Both screens should keep exactly their current behaviour, including the prompts, error handling, toasts and closing, but the loading and saving should live in one place so the two stay in step.

Right now UpdateDueDateViewModel derives straight from ViewModel and keeps its own biller, bill and billstub fields and its own IsReady. In OnInitialized it reads ReminderID and, depending on whether BillstubID is present, calls either LoadReminderBillstub or LoadReminderBill. OnLoadCompleted clears IsBusy and returns early if the view model is disposed. If the load failed it shows the error and then closes, and if IsReady is false it also closes. Otherwise it builds the seven dates from three days before the due date to three days after, preselects the current one, and raises OnPropertyChanged(""). Select confirms about future reminders and calls UpdateReminderBillstub or UpdateReminderBill with a null amount and the chosen date. On success it sets selectedDate, raises SelectedDate and shows the toast, which closes the screen. UpdateAmountDueViewModel holds nearly the same code, except that it passes the amount and a null date. That duplication is the whole problem.

My plan is to pull the shared parts into an abstract base class, UpdateReminderBillViewModel, that sits between ViewModel and the two screens. It owns the three model fields, IsReady, the load in OnInitialized, the error and not-ready handling, Close and a protected Update. Update takes a nullable amount and a nullable date, an optional callback to run on success, and the toast title and description. The only thing that differs on the load side is what each screen does with the loaded values, so I'll have the base pass both the amount due and the due date to an abstract OnLoaded(decimal, DateTime). After that call the base raises OnPropertyChanged(""), and the subclass no longer needs to. The due-date screen ignores the amount and the amount screen ignores the date. That seems simpler than two separate hooks or a generic parameter.

I considered composition, meaning a helper object that each screen calls into. The cost is that it would need access to Client, MessageBox, Navigator, IsBusy and IsDisposed, which both screens already get from ViewModel. Inheritance keeps those within reach without any plumbing. The base also has to keep the billstub-first preference: when billstub is set it updates the stub, and otherwise it updates the bill.

There are edge cases to carry over exactly. If the screen is disposed while a load or save is in flight, the callback must clear IsBusy and then return without showing anything or navigating. A load error shows the message and then navigates back, while a save error only shows the message and leaves the screen open. A missing bill has to close the screen before OnLoaded runs, because otherwise the date list would be built around DateTime.MinValue. On the date side, the selection should update only after the server accepts the change, which is why the success callback runs before the toast. The amount screen has no post-save state to set, so it passes null for that callback. It also keeps its CanSubmit guard around the call.

Other changes follow from this. UpdateAmountDueViewModel moves onto the same base, drops its copies of the fields, IsReady, OnLoadCompleted, Submit's confirmation body and Close, and keeps only the amountDue assignment in OnLoaded. UpdateDueDateViewModel no longer needs its Dorladex.Models import. Views that bind to IsReady should still work because the property keeps its name and stays public. Any other callers still need a look.

For tests, I want UI tests that drive both screens end to end and cover a few things. The due-date picker should show seven days centred on the current due date with that date selected. Picking a new date should ask the future-bills question, save, show the date toast and return to the previous screen. The amount editor should save the entered amount with its own toast. Load failures and a missing bill should both send the user back.